Several integration tests end with the same pasted finally block that signs player one back in with their gamertag, unless they are still signed in. I want that restore step written once and shared, so every test does it the same way. I also want the unused `races` local in the J7 test dropped.

Right now the J7 test, and several tests in other test files, each run a lambda through `_game.Do` in their finally block. It checks whether `SignedInGamer.SignedInGamers[PlayerIndex.One]` is null and, if so, calls `SignedInGamer.SignIn(PlayerIndex.One, gamertag)`. If any one copy of that block changes, the copies drift apart. The test file of extension methods on `GameHarness` is the natural home for it. I'll add a `SignInAgain(gamertag)` extension there, which needs the `Microsoft.Xna.Framework` and `GamerServices` usings, and have every finally block call it.

The null guard has to stay. Some of these tests probably leave the gamer signed in, and signing in twice shouldn't happen. The call still runs on the game thread through `Do`. The lines after it in each finally block, such as `Guide.SimulateTrialMode = true` and `ForgetCareer`, stay where they are. In J7, `EnterCareer()`'s return value goes unused, so I'll drop the local. Behaviour doesn't change, so the existing tests passing in order is enough to confirm it.